The registry lookup in retriveFromRegistory opens the uninstall key and one subkey per installed program, but it never closes any of them. These handles pile up on every call. The keys should be released once they have been read, without changing what the method returns.

Right now retriveFromRegistory calls Registry.LocalMachine.OpenSubKey on the given location and keeps the resulting RegistryKey in unistall. If that is null it bails out. Otherwise it loops over the subkey names and opens each one as subkey. Neither key is ever disposed, so every call leaves open registry handles behind until the finalizer happens to run. With many installed programs that is one handle per entry.

I'll make both declarations using declarations. That way unistall is disposed when the method exits, early returns included. Each subkey is disposed at the end of its loop iteration, including when the loop exits early. Wrapping everything in explicit try/finally blocks would be noisier for the same result. A null key inside a using declaration is fine, since Dispose is simply skipped, so the existing null checks keep working. I still need to confirm the project's language version supports using declarations (C# 8 or later). A test should check that the returned value is unchanged, both for a missing key and for a matching subkey.